On the surveys screen, the flag that says whether there are surveys (existeEnquete) stays true after a reload that returns none. The groups view also never reports that groups exist, and the refreshed group list is never announced to the UI. The screen should reflect what each reload actually returns.

In the enquete loading method, existeEnquete is only ever set to true when listEnquetes has items. It is never reset, so once surveys have been seen the flag stays true for the life of this view model, even if a later reload comes back empty. The fix is to assign it on every reload: true when the count is above zero, false otherwise. The flag is then notified as it already is. In the group loading method, existeGrupo is notified but never assigned, so it is always false. listGrupos is filled with no notification of its own.

I'll set existeGrupo from listGrupos.Count > 0 after the loop. I'll then notify both existeGrupo and listGrupos so bindings refresh. The case to cover is a reload with zero results after a non-empty one. Tests should pin that both flags follow the latest load in either direction, and that a listGrupos change notification fires.